Fight-mode levels get no per-mode record. The per-mode profile arrays and EventName.levelMode are indexed by the first seven MRMode values, but Fight falls outside that range while Tutorial takes a slot. Fight levels need their own per-mode progress and event naming.

Today MRMode runs Normal, TimeAttack, Collect, Boss, Tutorial, Special, Challenge, then Idle, which closes the per-mode range, and Fight only comes after TutorialCutscene. Any code that indexes a per-mode array by casting the mode probably goes out of range for Fight, or treats it as "no per-mode data". Meanwhile Tutorial holds slot 4. I will move Fight into slot 4 and push Tutorial out past Idle, next to TutorialCutscene. I prefer this to a separate mapping from mode to slot because the doc comment already states the rule: the first seven values are the slots. Keeping the enum the single source of truth means every existing cast still works.

The risk is anything that stores or compares the numeric value. That includes serialized enum fields in scenes or prefabs, saved mode ints, table columns parsed as numbers, and checks like mode < Idle that now drop Tutorial. The order of EventName.levelMode must match the new slot-4 meaning. All of these still need a look. A test should show that a Fight level reads and writes slot 4 and that Tutorial no longer takes a per-mode slot.